The `Utility` helpers in the Cooker namespace have misspelled, unclear names. The public argument-validation helper used by event-handler registration is called `ArgmentCheck`, and its parameters and locals are misspelled too. Several locals elsewhere have misleading names, such as a window placement struct called `session`, a clipboard retry start time called `ms`, and a quote-escaping regex called `quateRegex`. I want these names spelled correctly and made descriptive, with every caller updated to match, so the code is easier to read and search. Behavior must not change.

`ArgmentCheck` takes a queue of `Rtype` and confirms it holds exactly two entries. It dequeues both, and if the first is an `Rclass` and the second an `Rstring`, it assigns them through the `ref` parameters and returns true. The logic is fine. The problems are the misspelled method name and the names `handlClass` and `objHandlrClass`. In `GetWindowState`, the `WINDOWPLACEMENT` is stored in a variable named `session`, which suggests the wrong thing. In `SetClipboardText`, `ms` holds a `DateTime` start time, not milliseconds. The retry loop compares elapsed `TotalMilliseconds` against `AppStatus.ClipboardTimeOut`, so `ms` reads as if it were the elapsed value.

Renaming `ArgmentCheck` to `ArgumentCheck` touches a public static member. I could keep an obsolete forwarding alias, but the callers all live in this project: the handler-registration paths in the manager, the app notice manager, the browser `LoadCompleted` path and the browser notice path. Updating them directly is cleaner. Parameter names change too, and that could break named-argument calls, so I still need to check for any call that uses `handlClass:`. The callers I know of pass arguments by position.

The other renames are local only: `placement`, `start`, and `quoteRegex` in the browser script-argument builder. None of them change semantics, including the two-argument check, the order of the type checks, and the clipboard timeout comparison. I don't need new tests. The key check is that the project compiles with no leftover `ArgmentCheck` references. Existing handler-registration behavior should still hold: a class and a string succeed, and a wrong count or wrong types return false.